Tidy some redundant code in the form that saves a QR code image and opens the report viewer. A few expressions convert values that are already strings, or filter by a type they already filter by. The result should read more clearly and behave exactly as it does today.

In the save handler, `sfd.FileName` is already a string, and `Substring` already returns one, so both `.ToString()` calls do nothing. The extension logic stays the same. It still takes the text after the last dot and takes the whole name when there is no dot. Matching stays case-sensitive, so "PNG" still falls back to the Jpeg default. I am leaving that behaviour alone, because this is a cleanup and not a behaviour change. In the report-loading code, `OfType<Form2>()` already yields only `Form2` instances, so the `form is Form2` predicate on `FirstOrDefault` is always true and can go. The null-conditional call to `pdfViewer1.LoadFromFile` still handles the case where no `Form2` is open.

The log writer in the common helper gets the same treatment: it writes `valedata` directly instead of going through a temporary variable. Other redundant spots probably exist elsewhere and still need a look. To test, save a file as "QRCode.png" and as a name with no extension, and confirm the same formats are chosen as before. Also confirm the PDF loads when a `Form2` is open, and that nothing throws when none is open.